The PVP normal-match test in the lobby suite only starts a match with no ready items. Nothing checks what happens to supply boxes picked on the ready screen. A chosen box should turn up as the first search's find. An item the user holds should be used up on the server. A later match that picks an item the user no longer holds should buy it from the same purse the ready screen shows. After that match, the Lobby's gold and the ready screen's held counts should agree with the server's account. Today a mismatch in any of these would go unnoticed.

Today the PVP test taps the normal-mode card and checks the ready screen's title. It starts from the right-hand difficulty button and waits for the waiting room to show "Tester". It then asserts that the room's Mode is 0 and that the Ingame scene is active and started, and it stops there. The practice test already plays through to a win with WinByThePassCode, so a full match can be finished from a test. The PVP path just never does it, and it never touches the ready item boxes.

What I want covered is the full life of a ready item. On the first ready screen I pick box 0 (the lunch box) and box 4 (the extender), both of which the user holds. The match should then hand out a supply item on the first search. I wait for SearchManager's sequence to reach Ready, tap the search collider, and wait for the popup saying "보급 아이템을 발견!". I dump the item with Btn_03 so the bag stays as the pass-code win expects, and then win as before. I'll put this into a small helper beside the existing one rather than copy it, because the test runs it twice.

Back in the Lobby, I open and close the mailbox and wait 2 seconds, so that closing the mail has taken the server's user. Then I check that the account's "iex" count is 0, meaning the extender was used up. The second match goes through the existing NormalMatch helper, probably with boxes 0 and 4 again. This time the extender has to be bought. The comment's point is that the waiting room's purse is the ready screen's, so the purchase should come from what the player sees. After the second win I wait for the Lobby's gold label to equal the account's "gld". That pins the client purse to the server's rather than to a local guess.

Last, I go back to the PVP tab's normal card and read each box's HaveCount label against the account. It should read "보유 " followed by the count when the user holds more than 0, and an empty label when the user holds none. Zero is the edge case here. A stale "보유 1" for the extender, or a count that never dropped after the lunch box was spent, would fail at this point. Reading "lbx" and "iex" from account.User at that moment, instead of hard-coding numbers, keeps the check tied to what the server really holds after two matches.

Other parts probably need a look alongside this. The client likely has to refresh the ready screen's counts and its purse after a match, and the server has to consume held items and charge for missing ones at match start. The IngameTests suite is changing too, around found bodies, the action log and a give-up path, so the shared search flow may be touched there as well. NormalMatch has to accept the chosen ready items, which I believe it does, but I should confirm its signature.

The test should pin down five things. The extender count on the server is 0 after the first match. A second match with the extender picked still starts, with the item bought. The Lobby gold equals the server's gold afterwards. The ready screen's HaveCount labels match the server's counts, including an empty label at zero. Each match's first search yields the supply popup.